When we add tables or columns to one customer database, the other databases running the same program fall behind. Today the only fix is to compare schemas by hand and type ALTER/CREATE statements, which is slow and easy to get wrong. I want a way from the main form to save one database's structure to a plain text file, and then load that file into another database. Loading should add only the tables and columns that database lacks, keep existing data and columns untouched, and report how many columns it added. Both actions need the usual permission check.

The main form has no way to carry a schema from one database to another, so I am adding a pair of handlers in a new region: one that writes the structure out and one that reads it back in. Both start with ss.CoQuyen(True), like the other maintenance actions. They ask for the file through vt.ESP_Input, with CauTruc.txt under Application.StartupPath as the default, and return quietly if the answer is empty.

For the export I query INFORMATION_SCHEMA.COLUMNS joined to INFORMATION_SCHEMA.TABLES and keep only TABLE_TYPE = 'BASE TABLE', passed as a parameter through GetTable_ThamSo. Views would otherwise come out as tables, and the import would later try to create them. Rows are ordered by table and ORDINAL_POSITION, so a created table gets its columns in the original order. When CHARACTER_MAXIMUM_LENGTH has a value I add it to the type, writing -1 as "max", so nvarchar(max) and nvarchar(50) both come back correctly. Each line holds table, column and type separated by tabs. Tabs don't appear in SQL Server identifiers or type names, and the file stays readable and editable by hand. I reuse MdlConvert.ColumnInfo to pair the name with the type instead of inventing another structure. A generated DDL script or a backup and restore would carry much more than is wanted and would overwrite data, and the goal here is only to add what is missing.

For the import I read every line and skip any with fewer than three fields, or whose column already exists according to vt.ExistField on the current connection. Existing columns are never altered, even if their type differs. The remaining columns are grouped per table in a dictionary with StringComparer.OrdinalIgnoreCase, because SQL Server names are usually case-insensitive and I don't want "dm_kho" and "DM_Kho" to become two groups. For each table I check INFORMATION_SCHEMA.TABLES. If the table is absent I issue one CREATE TABLE with all its columns. Otherwise I issue one ALTER TABLE … ADD per column. The added columns carry no NOT NULL or default, which is what lets ALTER TABLE succeed on tables that already hold rows. Names are wrapped in brackets because they go into the statement text and cannot be parameters.

The message reports the total number of columns added, so the user can tell a no-op run from a real one. Errors go through vt.Msg1 like elsewhere in the form. A failure partway leaves the tables already processed changed. Re-running is harmless, though, because anything already present is skipped. The menu items mnuChepCauTrucRa and mnuChepCauTrucVao also need to exist in the designer part of frmMain. I still need to look at that.

For the test I want a round trip. In the fixture database, add GhiChuMoi nvarchar(50) to DM_Kho and create a new table DM_MoiThem with Ma nvarchar(20) and SoLuong int. Export to a temp file and assert that the file contains the exact tab-separated line for GhiChuMoi with "nvarchar(50)", which pins the length formatting. Then point vt.ConnectionString at a second database and import. The message should say "Đã chép vào 3 cột": the new DM_Kho column plus the two columns of the new table, and nothing else counted. That only holds if the second database otherwise matches the fixture, which is probably how the test's second-database helper sets it up.

The test also checks that GhiChuMoi and SoLuong exist there and that DM_MoiThem is empty, which shows the structure was copied without any data. The connection string has to be restored in a Finally block so later tests aren't affected.